The update check in the main window can't be tested yet. The test harness never points the app's update request anywhere under its control, so a newer-version offer, "up to date", or an unreachable address can't be simulated. Tests also need a way to wait until every expected dialog has appeared and been handled.

The harness constructor makes a temporary data folder, sets XDG_CONFIG_HOME and XDG_OPEN_LOG, and puts stubs on PATH. Nothing covers the network. When the main form checks for updates, it goes to the real address. Tests for that path would be slow, would depend on outside state, and couldn't force a newer version or a 404. Rather than change the update address in the programme, I'll have the constructor start the loopback server and set http_proxy to it through UpdateServer.EnsureStarted. That way the programme's address stays as written.

UpdateServer is static and shared across tests, so a value set by one test could leak into the next. Resetting UpdateInfo to null in each constructor makes the default answer a 404. The harness already holds queued expectations in m_expected and has WaitFor. A WaitForDialogs that waits until m_expected is empty lets a test click "check for updates" and block until the expected message box has been shown and answered. Tests should pin down three things: the download offer, "up to date", and the 404 message on a manual check only.